When saved objects are loaded and one prefab cannot be found in its folder, loading stops for everything after it. Only the missing object should be skipped and logged, and the remaining saved objects should still be loaded and placed.

In the load paths of BaseSaveSystem, each saved entry is looked up by prefab name in parentFolder. If the lookup gives null, the code logs "No object: ... in folder: ..." and then leaves the method with return, or with yield break in the coroutine version. One stale or renamed prefab therefore cuts the load short. Every later index and name gets no Instantiate call, so part of the scene goes missing without any further message.

The fix is to use continue in all three places, so the loop moves on to the next entry after logging. I keep the Debug.Log so the missing prefab still shows up. In the coroutine, continue skips only the current iteration and is fine inside a loop. I should check that none of these loops does required work at its end that continue would now skip, such as advancing a counter by hand. A test should save several objects, remove one prefab from the folder, and confirm that all the others are still instantiated.